In the Ultra HD check in Ellemex.Recode.Encoding, the local holding the main title's first video stream is named `vStream`, an abbreviation that reads poorly next to the rest of the code. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The code sets `IsUltraHD` to false, then, if `MainTitle` exists, takes the first entry of `VideoStreams` via `FirstOrDefault`. If that stream is not null, it sets `IsUltraHD` when horizontal times vertical resolution is at least 8294400. The only issue is readability: `vStream` is a terse, prefix-style name. I'm renaming it to `videoStream`, which matches its `IVideoStream` type and reads naturally in the null check and the pixel-count expression.

This is purely a local rename. The variable's scope is the `if` block, so nothing outside needs updating. The null check, the `>=` comparison, the constant, the comment and the `Duration` assignment that follows all stay as they are. I'm not tempted to restructure the logic, such as with null-conditional operators, since that would go beyond a naming cleanup. A test should pin down that a 3840 x 2160 stream still yields true, 4096 x 2160 yields true, a smaller resolution yields false, and no stream yields false.